Deactivating an existing VAT rate from the settings has no effect. When rates are saved, an existing rate sent back with its active flag turned off stays active in the database. Users need to be able to retire a rate such as 12% without deleting it.

In EfSettingsService, the update path for existing VAT rates copies Sazba, Popis and IsDefault onto the tracked entity, but it never copies IsActive. Any change to the active flag on a rate that already exists is silently dropped on save. New rates are probably unaffected because they are inserted whole, although that path still needs a look. The fix is to assign IsActive in the same block as the other fields. Rebuilding the entity or reattaching it would also work, but it is heavier and risks clobbering other state.

In the existing RecordsTests case, I will send the 12% rate back with IsActive = false. The test should then assert that after saving it is inactive in a fresh context. The existing checks should still hold: the set of rates is 5, 12, 21 and the base rate's Popis is unchanged. Together these confirm the update still touches the right rows and that deactivating a rate does not remove it.